The Base32 decoder always drops exactly two bytes from the end of its output, whatever the input length. The result is wrong whenever the padding differs, and empty input throws. Separately, URL encoding gives no usable output because its set of allowed characters is never filled in. Both should produce correct results.

The Base32 decode loop collects bytes into outBytes group by group, and then trims a fixed count computed as 5 - Ceiling(Ceiling(8 * 0.6) / 2). That expression always evaluates to 2, so two bytes go regardless of how many characters Data holds. For inputs whose last group is full, that removes real data. For an empty string it asks RemoveRange to drop bytes that do not exist and throws ArgumentOutOfRangeException. The right count follows from the bit budget: each character carries 5 bits, so n characters yield n * 5 \ 8 whole bytes. Anything collected beyond that is padding from a short last group. I set count to outBytes.Count minus that figure, which becomes zero for empty input and for full groups.

unreservedChars is declared but never given a value. I initialise it inline with the RFC 3986 unreserved set: the letters, the digits, and -_.~.

Tests should cover empty input, inputs of each remainder length, a round trip through the encoder, and URL-encoding of reserved and unreserved characters.